When old K6 files or imported short-format files are upgraded, the old ignition energy, stored as a mantissa and an exponent, is converted twice for each process record: once to choose the default Pex and Pm values for vessel 0, and again to fill in the record's IE. The two conversions are only kept in step by a comment saying "converted as for IE below". I want each record's energy converted once, with the Pex/Pm defaults taken from the IE the record actually stores. Upgraded files must give the same results as they do now.

In the K6 upgrade path, vessel 0 gets its Pex_Ni and Pm_Ni by calling Get_IE_old on IEmantissa and IEexponent into bs and running a Select Case over it. Several field copies later (TestAct, SerieAct, tvSet), Kproc(i).IE is set by the same Get_IE_old call. The import path into ProcDef(vessel, i) works the same way. It converts into bs for the vessel-0 Select Case, sets ProcDef(vessel, i).IE later with a second identical call, and then reads that IE back into bs to pick IgnSource. The Pex/Pm thresholds and the stored IE therefore come from separate calls that only agree because they are written the same way. If someone later changes one call, the defaults would be based on an energy the record does not contain.

My fix is to move the single IE assignment up, just before the vessel check, in both routines, and set bs from the stored field. I am not keeping a local that gets copied into IE later. Making the record field the one source means the Select Case, and in the import path the IgnSource step, all read the value that ends up saved. I also drop the "converted as for IE below" comment, because it describes a coupling that no longer exists.

Behaviour should not change, provided Get_IE_old is a pure conversion of its two arguments. That seems likely, but I still need to check it has no side effects I would lose by calling it only once. Moving the assignment earlier is safe only if nothing between the new and old positions reads or overwrites IE. The statements in between appear to be direct copies from Fshort_K6 or Fshort_import, so this probably holds. For vessels other than 0, IE is now set before the check rather than after it, which gives the same final value.

A test should upgrade records with a range of mantissa and exponent values, for vessel 0 and for another vessel, in both the K6 and import paths. It should check that IE, Pex_NI/Pex_Ni, Pm_NI/Pm_Ni and, on the import side, IgnSource match what the current code produces. The cases should include values near the Select Case boundaries, such as the Is < 100 step.